Several places in the main form treat a result code of 2 from backup, restore, save and file-open operations as "the user cancelled": they return or break without showing any message. The number 2 is written out bare each time, so a reader cannot tell what it means without the comments, and if the meaning of that code ever changes, these checks will quietly drift apart from it. The cancel checks should refer to the cancel result that the backup/restore code already defines. Behaviour must stay exactly the same: a cancel still ends silently, and every other code is reported as it is now.

Right now the form checks for a literal 2 in six places. In saveMenuItem_Click and the similar save path a little further down, a non-zero RetSaveAsFileParam equal to 2 causes an early return, and any other non-zero value leads on to the timeout or general save-failure messages. The three restore handlers each have a switch where case 2 simply breaks, while other cases show the ASLINK master inquiry timeout message, and the default shows IDS_ERR_RESTORE_FILED. The file-open switch also has a silent case 2 next to the ERR_RET cases. Its default handles the 0x2000 to 0x280B range separately.

The problem is readability and coupling, not behaviour. The 2 only means something because BackupRestoreManager returns it for a cancel, but the comments do not say so. BackupRestoreManager.EnumResult already has a CANCEL member. Comparing against (int)BackupRestoreManager.EnumResult.CANCEL ties each check to where the value is defined. The cast is needed because the results come back as int here, both RetSaveAsFileParam and the switch subjects. I could add a local constant in the form, but that would just be another copy of the number. Changing the return types to the enum would reach into other files, and this is meant to be a local cleanup.

Before I rely on this, I need to confirm that EnumResult.CANCEL really has the value 2. If it doesn't, this stops being a pure rename and cancels would start showing error dialogs. In the file-open switch there is another risk: if CANCEL ever collided with one of the ERR_RET values used as case labels, the compiler would reject the duplicate label. That would show up at build time, not at run time. The comments that say "a result of 2" remain accurate as long as CANCEL is 2. I'll leave them alone, although they could later be reworded to say "cancel".

Nothing else needs to change. The early return, the break statements, the default branches and the message texts all stay as they are. Only the comparison operand is different. Because the enum member is used with a cast and not redefined, this form will follow any future renumbering of the cancel code automatically. That is the whole point of the change.

For tests, I'd pin down that each affected path still ends quietly when the operation reports a cancel. That covers both save paths, the three restore handlers and file open: no MessageBox is shown and, in the save paths, the handler returns early. I'd also check that a timeout and some other non-zero code still produce their existing messages. Finally, a small assertion that EnumResult.CANCEL casts to 2 would catch any renumbering that would otherwise quietly change what these handlers do.